Parsing a D3OvalBend from text throws when a value is out of range, while every other bad input makes the parser return null. Out-of-range text should also give null, so callers can rely on a single way of detecting bad input.

The parse method already returns null early, for instance when the transform fails to parse. At the end, though, it calls the D3OvalBend constructor directly with angle, beginWidth, endWidth, height, outerRadius, innerRadius, the caps cast to D3FaceCaps, and trans. The comment there says the layout check is skipped, and that out-of-range text throws instead of returning null. The throw most likely comes from the constructor's argument validation. That breaks the null-on-failure contract for callers of this path.

I will wrap only the constructor call and catch ArgumentException, returning null. That class should also cover ArgumentOutOfRangeException, if the constructor throws that. Catching Exception would be broader than needed and could hide real bugs. I also don't want to copy the constructor's range checks into the parser, because the two sets of checks could drift apart. The layout check stays skipped, and I'll update the comment to say so. Tests should cover three cases: out-of-range text, such as a negative radius or inner radius larger than outer, returns null rather than throwing; valid text still builds the shape; and a bad transform still returns null.